The confirmation-dialog button choices are spelled inconsistently across the view models (YesNo, Yes_No, OKandCancel, and so on). Every prompt should use one agreed set of names so the code builds cleanly and nobody has to guess which spelling is valid. Dialog behaviour must not change.

In the member recharge flow, two confirmations pass CMessageBoxButton.YesNo. One shows the AddMoneyWarn3 text. The other shows the MemberGiveMachninMsg text, formatted with PayAmt and giveAmt, and appears when the pay amount is zero but a bonus is given. Each returns early unless the result is CMessageBoxResult.Yes. Other view models refer to the same two-button choice as Yes_No or YesNo, and to the OK/Cancel choice as OKandCancel. The button naming is being settled on YesNO and OKCancel, so every call site has to use those names or it will probably stop compiling.

I am only switching the enum member name. I am not adding new overloads or aliases, which would keep the mixed spellings alive. The comparisons against CMessageBoxResult stay exactly as they are, so the early-return logic in both recharge prompts does not change. The same rename has to happen in the takeout, order, handover, print and other member screens. One of those compares a YesNO prompt against CMessageBoxResult.OK, and that comparison needs a separate look. To verify, the solution should build with no remaining old spellings. Both recharge prompts should still show Yes/No and continue only on Yes.